When the program runs under Mono on Linux or macOS, checking whether the current user has full control of a folder does not work. The check only knows about Windows identities and ACLs. Folder access checks such as CheckFolderFullControl need to give a meaningful answer on Unix: pass when the user can actually use the folder and its subfolders, and fail with the usual instructions when the user cannot.

Today CheckFolderFullControl starts by calling WindowsIdentity.GetCurrent() and gathers the user's identity references. It then hands them to CheckFolderFullControlInternal, which walks the folder ACLs down levelsToRecurse levels. On Mono under Unix there are no Windows identities or ACLs, so this path cannot give a correct answer there. The closest Unix meaning of "full control" is that the user can read, write and enter the folder.

My plan is to branch early when Environment.OSVersion.Platform is PlatformID.Unix. That branch calls libc's access() with mode 4|2|1 on the folder and recurses into subfolders with the same depth semantics. Calling access() avoids rebuilding permission logic from mode bits, owner and groups myself. It also respects the real user, supplementary groups and root. Paths in configuration may use backslashes, so I normalise them to forward slashes. A folder that does not exist counts as a failure. The throwException behaviour should match Windows: the same FolderPermissionsInstructions message with Environment.UserName in place of the Windows identity name. Tests should cover three things: a writable tree passes, a subfolder without write access within levelsToRecurse fails, and a missing folder fails, with and without throwing.